The time-bonus and moves-bonus chance settings have names that contain a Cyrillic "С" instead of a Latin "C". They look right but fail when typed, searched or referenced. They should be spelled with ordinary Latin letters everywhere.

In the brick generation code, the branches that use `TimeBonusСhance` and `MovesBonusСhance` compare those values against `RandomHelper.Int(100)`, then decrement the matching bonus count. The "С" in both names is a Cyrillic letter. So anyone who types `TimeBonusChance` gets a compile error, and text search for "Chance" misses these members. The backing serialized fields `_timeBonusСhance` and `_movesBonusСhance` have the same problem. The fix is a plain rename to Latin characters, applied together to the fields, the properties that expose them and these call sites. The comparison logic stays exactly as it is.

The risk is Unity serialization. Renaming a `[SerializeField]` field means existing level assets stored under the old name probably load as 0. I still need to check whether saved data needs migrating or a `FormerlySerializedAs` attribute. A test should load an existing level and confirm both chance values survive.